When the referrer-receiver token lookup in `PlayRockManager.Init` throws, the exception escapes `Init` and the Google Play install token is never read. Init should survive that failure, log it, and still try the Google Play path, so a token can still be found.

Today `Init` calls `SaveTokenPlayByPlayRock()` and then `SaveTokenInstallByGooglePlay()`. The reader that builds an `AndroidJavaClass` for the referrer receiver class has no try/catch, unlike the other reader. Its own comment says a bridge exception propagates out of `Init` and the Google Play read is skipped. So a missing class or a JNI failure loses both tokens, even though the second path could succeed on its own.

I'll wrap only the `SaveTokenPlayByPlayRock()` call in `Init` in a try/catch. It will log a "NORMAL" message plus the exception and then fall through to the Google Play read. I'm catching at the call site rather than inside the reader so everything that method does is covered, not just the class construction. I'll also update its comment to say the exception is now caught in `Init`. The order stays the same, so a non-empty Google Play token still replaces one from the receiver. Catching `Exception` probably needs `using System;` in the file, which still needs a look.

A test should make the receiver lookup throw and then check two things: the Google Play read still runs, and the final `_playRockToken` log still happens.